When the gift machine finds no chest item after all its redraws, it logs an error and returns. The player has already paid, the price is not given back, and the machine stays stuck. The player should get the gem or gold back, and the machine should be usable again.

In GiftMachine, when maxTry reaches zero and item.value is still null, the code only logs "No chest item finded..." and returns. By then the price has been taken and the machine has started its cycle. The early return skips both the refund and the reset, so the player loses the payment and the machine never gets back to a ready state. I plan to refund at that point. If _useGems is set, I give the gem back on playerProfil.user.gems. Otherwise I return the price through moneyDisplay.Provision(price), matching how the price is charged. Then I call Reset() so the machine is ready again. Refunding there is simpler than charging only after a successful draw, and it does not change the normal path.

The test has to force the empty case. It searches for a Random seed where the first draw and both redraws with 11/50f return null, then seeds Random right after pressing. After that the stored battlePoint should be back at 20, the machine should be Ready, and the in-memory battlePoint should read 70. The "Start" trigger should appear only once, which shows the failed attempt did not start the animation.